Several generated getters in JsonWebKey copy the native return pointer into a second local that serves no purpose and then pass that copy to the object pool. The same pattern appears in related wrapper classes. It makes these bindings harder to read and review. The goal is to have each getter use the invoke's result directly, with no change to behaviour: null still comes back for a zero pointer, and otherwise a pooled wrapper.

In JsonWebKey, a getter calls il2cpp_runtime_invoke and gets the result in intPtr3. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception pointer. After that it copies intPtr3 into intPtr4 and returns null if intPtr3 is zero, or otherwise Il2CppObjectPool.Get on intPtr4. The copy is never modified, so the zero check and the pool lookup always see the same value. Nothing needs fixing; the alias is just noise that makes a reader wonder whether the two values could ever differ. I am dropping intPtr4 and passing intPtr3 straight to Il2CppObjectPool.Get. This applies to the SecurityKey-returning getter and to get_X5c, which returns the native IList of strings.

I considered leaving the alias and renaming it, but removing it is simpler. The same cleanup also goes into TokenUtilities, SecurityTokenDescriptor, ISerializationBinder and the enumerable key getter, so the bindings stay consistent. The edge cases are the same as before. An exception is raised before the pointer is examined, a zero pointer maps to null, and any other pointer goes to the pool. The setter is unaffected. A test should cover both a zero result and a non-zero result from these getters: the zero case must return null, and the non-zero case must return the pooled wrapper for the same native object. It should also confirm that a native exception still surfaces as a managed exception before any wrapping.